The successive tiling command for murals lays each face's tiling so it follows on from the previous faces. The logic is hard to follow because its two key locals have meaningless names (num and point2D), and a comment has to explain what they mean. Please give these locals descriptive names so the code explains itself. This is part of a wider cleanup of such names across the commands. Behaviour must stay exactly the same.

In MuralSuccessiveTilingCommand, the loop over Mural.Faces keeps two pieces of state. num adds up the widths of the fill-region bounds of the faces already handled. point2D takes the StartingPoint of the first tiled region it meets, while it is still NaN. Each region's start is shifted horizontally to that first X minus the width sum. Then the tiles are invalidated and TilingAligner.MoveStartToTileCenter snaps the start. The comment above the locals exists only to decode num and point2D, so I am renaming them to placedWidth and firstStart and rewording the comment to match. Sibling command files get the same kind of rename, for example removedIndex, sideType, items and separatorAllowed, so the style stays consistent.

This is a pure rename. The vector expression keeps its exact form and operand order, 0.0 - StartingPoint.X - placedWidth + firstStart.X, and I leave the float arithmetic alone instead of simplifying it. The NaN check still sets firstStart from the first region that reaches that point. Faces skipped by the continue contribute neither a start nor a width. The width is still added after the snap. No public surface changes, so nothing else depends on it. A test can pin the inputs of the worked example in the comment: with a first start X of 10 and face widths of 100 and then 80, the third face starts at -170 before snapping. The test should produce the same result both before and after the rename.